The FormsTests test class declares its own private test user, Utilisateur: a WinUser that holds the "FACT" right in visualisation. CoreTests already has an identical class. The two copies can drift apart, and then the tests would run under different rights without anyone noticing. I want one shared definition of this test user used by both test classes, with no change to what the form tests check.

Today FormsTests nests a private sealed Utilisateur that derives from WinUser. Its nested Droit grants "FACT" on application 0 with Acces and Visualisation set to true, and it overrides CheckIsVelbeTro and CheckIsRunningHome to return false. AvecUtilisateur sets Thread.CurrentPrincipal to BaseUser.GetPrincipal of a new instance of that class, runs the action, then restores the previous principal. CoreTests holds the same class, with the same summary comment, but it is private there, so FormsTests cannot reach it. That is why the copy exists.

I could move the user into a new shared helper file. Widening CoreTests.Utilisateur from private to internal is the smaller step. The test project can then use it as-is, nothing is published outside the assembly, and the copy in FormsTests can be deleted. AvecUtilisateur then builds a CoreTests.Utilisateur, and its save-and-restore of the principal stays as it is. Before deleting the copy, I still need to check that the CoreTests version really matches it: the same Droit flags and the same two overrides. If they differ, the form tests would run under other rights. A form test that needs the "FACT" visualisation right, run through AvecUtilisateur, should keep passing. That is enough to pin the behaviour down.